A SoundPath emitter that is occluded misbehaves in three ways. Once its agent stops in sight of the listener or at maxDistance, it is sent home on the next frame and then stopped again, so it jitters instead of holding position. While it walks home unoccluded, its pathed distance and distance fade stop updating. After occlusion is turned off and back on, fades keep running and the agent never moves again. Emitters should hold still when stopped, fade correctly on the way home, and resume cleanly after re-enabling.

Today the follow logic falls through to the `else if (!goingHome)` branch whenever neither follow condition holds, including the frame after `StopAgent()` has run. A stopped emitter, whether it sees the listener or has reached maxDistance, is therefore sent home and then stopped again the next frame. I want `stoppingAgent` to gate that branch, so a stopped agent stays put. Separately, when the emitter is unoccluded and walking home, nothing refreshes the path lengths. The distance fade freezes at its last value, and the next occlusion check starts from a stale `distanceSoundTraveled`. I will add a branch that calls `CalculatePathedDistances()` while `distanceSoundTraveled` is still above `agent.stoppingDistance`, so the refreshing stops once the emitter arrives.

For the disable path, the reset block stops the agent and sets gains directly, but coroutines that are already fading can still overwrite those values afterward. I will call `StopAllCoroutines()` there. On the first enabled frame after a reset, nothing restarts the agent, so I will call `agent.Resume()` when `reset` is still true, just before clearing it. I should check that no coroutine started elsewhere on this component has to survive a disable. A test should cover the full sequence. First, put a wall between the camera and the emitter and check that the emitter stops in sight and holds its position for many frames. Next, move the camera away and check that the emitter walks home until the distance is near zero. Then disable occlusion and check that it snaps to its origin with occlusionGain at 1. Finally, re-enable occlusion and check that it moves again.